Printing labels, protocol stamps and mandate authentications does not reach any printer today. Everything meant for the label/authentication printer, including what PrinterFactory.Print sends to the default Bematech authentication printer, is only written as a text file into a folder (the PastaImpressora setting, or a temp subfolder). Operators get no physical output. These jobs should go straight to the real printer in raw form, with no driver formatting, through the normal Windows print system. When no printer name is given, the Windows default printer should be used. The folder-based setting then has no purpose and should go away.

Right now EnviarParaImpressora in RawPrinterHelper takes a label string and the content. It resolves a folder from Properties.Settings.Default.PastaImpressora, falling back to Path.GetTempPath() plus "apolo-impressora", and creates the folder. It cleans the label of invalid filename characters and writes the content as UTF-8 to a timestamped file with a short GUID suffix. Then it returns that path. The callers pass fixed labels: "protocolo", "autenticacao", "impressora" from PrinterFactory, and for labels either the printer name or "etiqueta". The label only ends up in the file name. So no job ever reaches a device, and that is the whole problem.

I'll replace that body with a raw spooler submission through winspool.drv. It opens the printer by name, starts a document with data type "RAW", starts a page, writes the bytes, ends the page and ends the document. A finally block always closes the handle. I could print through PrintDocument with System.Drawing, but that rasterises through the driver. These thermal label and authentication printers expect their own byte stream, which is what the class name already promises. So raw is the right fit. I'll use the ANSI entry points (OpenPrinterA, StartDocPrinterA) with a sequential DOCINFOA class whose fields are LPStr. I'll encode the content with Encoding.Default rather than UTF-8, because these devices probably use the system code page, and UTF-8 would garble accented Portuguese text.

The label-as-filename idea no longer makes sense, so the parameter becomes a real printer name. The protocol and authentication callers pass null. Etiqueta passes nomeImpressora straight through, without the "etiqueta" fallback. When the name is null or empty, I take new PrinterSettings().PrinterName, which is the Windows default printer. PrinterFactory.Print should pass null as well, and its summary should say it prints through the spooler. The method returns void now, since there is no path to hand back. Any caller that used the returned string needs a look, probably only tests. PastaImpressora goes out of Settings, and the region there is renamed. Its entry in the config file probably needs removing too.

I need to watch the error paths. If OpenPrinter fails, for example because the name is unknown, I throw a Win32Exception, which picks up the last Win32 error because SetLastError is true. The start, write and end calls are chained with short-circuit ors, so the first failure throws. ClosePrinter still runs from the finally. On a mid-sequence failure the document may not be ended cleanly, but closing the handle should let the spooler discard it. I'm not checking that the written count equals bytes.Length. That is a gap worth noting. If there is no default printer, PrinterName may come back empty, and OpenPrinter with an empty name should then fail and throw rather than print silently.

Users lose the harmless file fallback, so callers now have to handle exceptions. Whether the UI catches them around labels and authentication still needs checking.

A test can't easily hit real hardware. What it should pin down is how the printer name is chosen. Null or empty should become the default printer name, and a given name should pass through unchanged. It should also pin down that the bytes are the Encoding.Default form of the text, newlines included. An integration check against a known-missing printer name should confirm a Win32Exception is thrown. Manually, printing to a generic/text-only queue shows the raw stream arrives intact.